Credential messages whose bit length is not a multiple of eight lose their top bits. A 26-bit card reads only three bytes, so the card number is wrong. The partial last byte should count toward CardNumber, and the length check should require that byte to be present.

Right now CredentialMessage loops over CardNumberLength / 8 bytes and adds each one little-endian into CardNumber. The parser's length guard uses data[1] / 8 in the same way. Because this is integer division, a 26-bit credential reads three bytes and silently drops the fourth, which holds the top two bits. The doc comment even spells this out as intended behaviour, and the test asserts it by putting 0xFF in that fourth byte and expecting 0x010203. I'll round up with (length + 7) / 8 in both places. The guard has to match the loop, or a short message would pass the check and then index past the end of data.

I'm leaving the over-64-bit overflow that the comment mentions alone. I'm not masking the partial byte either, so whatever sits in that byte is added as-is. The test should send 26 bits with bytes 03 02 01 02 and expect 0x02010203, so it shows the fourth byte now counts. I'll update the summary comment to say 26 bits reads 4 bytes.